The logging routine builds its line header in a local variable misspelled `strLognHeader`. It is a small slip, but it makes the code harder to read and search, and it is one of several identifier typos across the codebase being cleaned up together. The name should read correctly, and the log output must not change.

Today the method takes the caller from frame 1 of the stack trace. It builds a header of the form "[timestamp][DeclaringType.Method]" into `strLognHeader`, then joins it to the message with a space before writing the line to the log file. The only problem is the stray "n" in the local's name. Nothing outside the method can see a local, so renaming it to `strLogHeader` cannot affect callers or the format of the log lines. I am fixing only the name here. The things the comments point out stay as they are: the header names the Log(Exception) overload when called through it, and the writer is not closed in a finally block. Those are separate behaviour changes and do not belong in a rename.

All uses must change together: the two lines that build the header, and the line that builds `strLineToAdd`. If one is missed, the build fails, which makes the rename easy to check. A test that captures one written line and checks the bracketed header, the space and the message would confirm the output is unchanged. The sibling renames in the other files are plain typo fixes of the same kind.